Calls to the ops gateway's `CallAsync` label their second boolean argument with different names across services (`responseMayBeNull`, `writes`, `mutates`, `write`, `mutation`). These names cannot all match the one gateway parameter, and they contradict each other about what the flag means. The call sites should build against the gateway and send the same values as before.

In `AuditQueries`, `GetAsync` and `SearchAsync` pass `false` to `gw.CallAsync` under the name `responseMayBeNull`. Other services pass the same slot as `writes`, `mutates`, `write` or `mutation`. A C# named argument must match the callee's parameter name, so at most one of these spellings can bind to `IOpsGateway.CallAsync`, and probably the rest do not compile. The names also mislead readers. Here the flag reads as a nullability hint, while in `MessagingAdmin` or `AppCoreApi` it reads as a write marker.

I could rename every call site to the gateway's actual parameter name. That name still needs a check against the interface, and the call sites would break again if it is renamed later. Passing the flag positionally binds by position only. It drops the conflicting labels without touching the gateway, and the method name, argument array and token stay where they are. I am not changing any boolean values in this pass. Whether each one is right for its operation, such as `ForcePasswordResetAsync` sending `false`, deserves its own look. The other service files need the same treatment. A test should confirm that each wrapper still reaches the gateway with its method name, the same boolean and the same arguments.